Two controller actions, GetKQCLSByIDDotKhamChuaBenhAsync and GetPTTTByIDDotKhamChuaBenhAsync, declare locals they never use: a copy of IDDotKhamChuaBenh, a Stopwatch, and a List<KetQuaCLS>. This clutters the code and raises compiler warnings. I want these methods tidied with no change in behaviour.

Both async actions begin by declaring IDDotKhamChuaBenhold as a copy of the incoming IDDotKhamChuaBenh. They also create a Stopwatch that is never started, and a List<KetQuaCLS> named cls that is set to null. The rest of each method, from the token check onward, appears to work without these, which is probably why the compiler flags them. My fix is to delete those three declarations in both methods. I am keeping exx, because it looks like the catch path still uses it.

Before deleting anything, I need to search each method body for IDDotKhamChuaBenhold, stopWatch and cls to confirm that none of them is read later. If one of them were used, for example for timing logs or to return a result, the build would fail, or I would need to reintroduce the variable where it is actually used. The Stopwatch is the only thing that might need System.Diagnostics. Other code in the file may still use that namespace, so I will leave the using directive alone unless I confirm it is unused. No test should see any change. Valid and invalid tokens should produce the same responses as before.